On 64-bit processes the agent's local resource module reads wrong values from its native Windows structures: the processor count comes out wrong, and walking the process list goes astray. The structures should be read correctly in both 32-bit and 64-bit processes.

The system-info struct declares MinimumUserModeAddress, MaximumUserModeAddress and ActiveProcessorsAffinityMask as uint. In the native layout these are pointer-sized. On 64-bit they are eight bytes each, so every field after them is at the wrong offset, including NumberOfProcessors, which the module reads. The opposite mistake sits in the process-information struct. NextEntryDelta and ThreadCount are declared IntPtr and UIntPtr, but the native entry offset and thread count are 32-bit ULONGs. On 64-bit that widens them, shifts Reserved1, CreateTime and everything after, and makes the delta used to walk entries wrong.

I'll make the three system-info fields UIntPtr and the two leading process fields Int32 and UInt32. I won't use one fixed size everywhere, because the native types really do differ: some are pointer-sized and some are always 32 bits. The doc comment already says pointer-sized fields change between 32-bit and 64-bit. Code that reads NextEntryDelta or ThreadCount may have treated them as IntPtr or UIntPtr, so those reads probably need adjusting, and that still needs a look. A test should check Marshal.SizeOf and field offsets in both bitnesses, and that the processor count matches Environment.ProcessorCount.